The OpenSSH staging directory builds its Administrators-and-SYSTEM-only access control by hand. The data directory and protected files get the same rules from a private helper. Two copies of one access policy can drift apart, so the staging folder should get the same protection from the one shared definition.

The staging method refuses a path that already exists. It then builds a DirectorySecurity itself: it sets the owner to AdminSid, turns on protection with no inherited rules, and adds FullControl for AdminSid and SystemSid with container and object inheritance before creating the directory. WindowsSupport already has a generic helper for this policy, used by EnsureDataDir and ProtectFile. It sets the owner and protection the same way, and its summary describes full control for Administrators and SYSTEM only. I can't call it from here because it is private. So I'll make it internal and give it a clearer name, PrivateSecurity, then update its two existing callers.

Here I pass a new DirectorySecurity with ContainerInherit | ObjectInherit, which matches what EnsureDataDir does. The existence check and the returned path stay as they are. I'll keep the comment but drop "two", since the entries now come from the helper. I still need to confirm that the helper's rule loop really produces the same two FullControl allow entries. A test should create the staging directory and check that the owner is Administrators, inheritance is protected, and there are exactly the Administrators and SYSTEM inheriting FullControl rules.